The `Navigate` method's third parameter is spelled `parametrers`, in its signature and in its XML doc comment. This looks sloppy in IntelliSense and in generated docs. Anyone passing the argument by name also has to repeat the typo. It should be named `parameters`, consistently wherever `Navigate` is implemented.

`Navigate(IAXTask task, IAXSerialization serialization, string parametrers)` raises `Navigated` with an `IAXNavigationEventArgs` whose `Parameters` property takes the misspelled argument. When no handler is subscribed, nothing happens. The `<param name="parametrers">` doc tag carries the same typo. Renaming only the signature would leave that tag pointing at a parameter that does not exist, which the compiler flags as a doc-comment warning. So the tag, the signature and the use in the event-args initializer all change together. Behaviour stays identical.

Another class in the same namespace implements `Navigate` with the same misspelled parameter, probably through a shared interface. I rename it there too so the implementations agree. The interface declaration itself, and any caller using the named-argument form `parametrers:`, still need a look, because those callers would stop compiling. Positional callers are unaffected. The compiler checks this, so a test adds little. If one exists, it should confirm that a passed string still arrives in `Parameters`.